The mini-boss code in the FutureDeathArena.Thing.Mini namespace is hard to read because several locals have meaningless names. The orientation array size is called `num`, the frame counter of the move-all action is called `mc2`, and the fast-bullet spread keeps a one-use `num`. A summon is built into a throwaway `thing` local and then added on the next line. I want these spots to read clearly and the explanatory comments to match. Behaviour, timing and tuning lookups should stay exactly as they are. This is part of a wider naming cleanup across the boss and mini classes.

This file builds `mOrientations` from a local named `num` set to 9. The array length is set from it, and the starting x is set to 16 * (1 + num). The comment above that loop describes the diagonal in terms of `num = 9`. The value is fine. The name says nothing about what it counts, so I'll call it `orientationCount`. The comment has to change with it, because it quotes the variable by name and would otherwise point at something that no longer exists. The rewrapped comment should say the same thing: x runs 160 down to 32, y runs 16 up to 144, and index 0 is furthest out.

In the orby move, `mc2` holds `mTimerMoveAllAction.mCurrentFrame`. It feeds three frequency checks: orb spawning, tracking, and bullet firing from `MOVE_ORBY_SHOOTING_START_FRAME`. "mc2" doesn't read as a frame number, so I'll rename it `actionFrame`. It's read once and used unchanged, so a rename can't shift any timing. The bullet condition only runs once the frame is at least `firstBullet`, and then fires on every `MOVE_ORBY_BULLET_FREQUENCY` step after that. The expression stays the same and only the name changes.

The orb spawn assigns `Do_BuildSummon(...)` to `OeThing thing` and passes it straight to `Do_AddSummon`. The local is used nowhere else, so I'll nest the call. The order of work stays the same: the sound plays first, then the summon is built, then it is added. Another boss file makes the same inline change to its head summon, which keeps the two consistent.

In the targeted move, the fast-bullet block declares `int num = 5` only to bound the loop. I could rename it to something like `bulletCount`. But `spread` is already hard-coded as -180 - (2 * increment), which centres a five-bullet fan. A named count would suggest the number can change on its own, when changing it would break the centring. Writing the literal 5 in the loop keeps it visibly tied to the 2 * increment offset. The other option is to make the count tunable, but that would be a behaviour change and outside this cleanup.

Edge cases are few, because every change is a rename or the removal of a single-use local. I need to check that `orientationCount` and `actionFrame` don't shadow anything else in their methods. C# would reject a duplicate local in an enclosing scope, so the build will catch that. The sibling files in this sweep get the same treatment: `num`/`num2` become eye offsets, `oeRectangle` becomes `room`, and move ids become named constants there. None of them is touched from here.

Tests should pin down behaviour rather than names. The orientation positions should still run x from 160 to 32 and y from 16 to 144 across nine entries. For a fixed tuning set, orby orb spawns, tracking updates and bullet shots should land on the same frames as before. Targeted fast bullets should still come out as five shots at spread + increment * i. A replay or frame-by-frame comparison of one fight before and after would cover all of this.